The UI tests tap on-screen elements by repeating the same "tap" plus line-number command string in almost every test file, and some files carry their own private shortcut under different names. Tapping an element by its text should read the same everywhere.

This test class has a private Tap(text) that builds "tap " + Number(text) and calls Do. Another class has the same thing under the name Tab, and the other suites spell out Do("tap " + Number(...)) inline. Even in this file one spot still uses the inline form for the "OK" button in the recovery flow. The base class already owns Do and Number. So the natural home for a single protected Tap(text) is there, next to them. That is better than keeping per-file helpers, which drift in name and can hide one another.

Once the base has it, I delete the local Tap here and switch the leftover inline "OK" tap to Tap("OK"). The local Type helper stays as it is. Calls that tap by a plain number, such as "tap 3", or by Last(...) keep the raw form, because Tap resolves its argument through Number. Behaviour should not change at all. The existing assertions on page names, such as CodeChangePasswordPage, are the check that every screen is still reached.